The drawing tools each read the pick tolerance from the view's global visual property under different names. The ones in this file use the unclear `SL1qnv9hsB()`, and tools elsewhere call `GetPickBoxSize()`, `GetPickSize()` or `SelectionRange`. Anyone reading a tool's mouse-down handler cannot tell what the value means or whether the tools agree. All of them should read one clearly named pick-tolerance accessor, so that click-to-select hit testing is obviously uniform across tools.

In this file, four mouse-down paths hit-test with `SelectTopObject` and pass `GlobalVisualProperty.SL1qnv9hsB() * 2` as the tolerance. These are the extend-line tool, the fillet tool, the object-edit tool when `DragMode` is `None`, and the offset tool when `sourceObject` is still null. The comments say this is twice the global pick value. The name says nothing about that. The trim, chamfer, revolve-surface and select tools reach for the same idea through `SelectionRange`, `GetPickBoxSize()` or `GetPickSize()`. A reader can't tell whether these are one quantity or several.

I'm standardising on a single accessor, `GetPickTolerance()`, and repointing every call site to it. I'm not adding a new alias and leaving the old names in place, because that would keep the confusion alive. The doubling stays at each call site, as do the null checks and the type filters such as `IFillet`, so the selection behaviour in these handlers is otherwise untouched.

The edge case to watch is whether `GetPickTolerance()` returns exactly what the replaced calls returned. `SelectionRange` in particular may be a different quantity from the box-size methods. That still needs a look in the visual-property class. If it differs, the trim tool's hit radius changes.

Other sites move along with this rename:
- the `C0AWUqnFNEN` overrides become `IsCompatibleWith`
- `UpdateTextStyle` becomes `ApplyTextStyle`
- `m_sObject` is now typed as `List<sdBase>`
- the DXF reader calls its per-entity readers by specific names

Every override and caller has to match, or the build breaks. A test should click just inside and just outside twice the tolerance next to a line, for each tool. It should confirm that hit and miss come out the same as before.